The recovery-medicine purchase flow no longer matches the shared shop code it depends on. The shop-data response now returns a list of shop entries instead of a single record. Item id, quantity and price have moved to new fields. The common buy popup now builds its own title and description from the shop entry and exposes its clicks as observable streams. The gem-shop scene parameters were renamed. This flow has to use the current shapes so players can still buy recovery medicine with gems and top up gems from the same popup.

Today, when the shop-data request succeeds, the flow stores `response.shop_data` as `RecoveryMedicineShopData`. It reads the item id from `function_parameter2` and the purchase quantity from `function_parameter1`, and looks up the table row and the user's possession info from that id. In Idle it formats the popup title, description, possession note and OK label itself, then calls the old six-argument `SetUp`. It attaches `OnClick_OkBtn` and `OnClick_CancelBtn` with `+=` and detaches them in Exit. The OK path compares `CurrentCrystal` against `asset_number`, and the crystal-lack state fills `callback`, `executeType` and `displayType` on the gem-shop scene parameter. Every one of these points except the table and possession lookups targets an interface that the shared code no longer offers.

The response now carries `shopList`. I pick the entry whose `function_key` equals `CpGetShopDataClient.kFunctionKeyRecoveryMedicine`. That key lookup replaces the implicit assumption that the single record was ours. The item id now comes from `aid`, the quantity from `sales_unit`, and the price from `price`. I keep `Convert.ToInt32` on `aid` and `sales_unit` so the code works whatever their declared type is. The old comment warned that conversion throws on non-numeric input. That risk still exists, so I should probably keep a note of it.

The popup now takes the FSM and a `BuyShopItemInfo` built from `SHOP_BUY_ITEM_TYPE.STAMINA_RECOVERY_ITEM`, the user info and the shop entry. So the format strings and OK label in Idle become dead and go away. The old call also passed the possession count and `RecoveryMedicineCountLimit` directly. I need to check that the popup derives both from the user info and the shop entry for this item type. Otherwise the limit display or any limit check could silently disappear. I could wrap the popup in an adapter that keeps the old signature. But that would keep a second copy of text that the shared popup now owns, so I call the new signature directly.

The click events are now observables. I store the subscriptions from `Subscribe` in two `IDisposable` fields in Enter and dispose them in Exit. This keeps the existing pairing rule that re-entering Idle must not stack handlers. Exit still guards on `CommonShopBuyPopup` being non-null. The fields are assigned in Enter right after `SetUp`, so whenever Exit runs after a normal Enter they are set. If Enter ever threw before subscribing, Exit would hit a null field, so that order matters. The crystal-lack state only needs the renamed members: `CompleteCallback`, `ExecuteType` and `DisplayType`.

One edge case is new. `Find` returns null when the list has no recovery-medicine entry, and then `.aid` throws where the old single record could not be missing. The existing error branch above only covers a failed response. I should decide whether a missing entry also goes through that branch instead of crashing. At minimum I need to confirm that the server always includes the entry.

A test should pin down several things. The entry is chosen by function key even when other shop entries come first. The id and count come from `aid` and `sales_unit`. The local pre-check sends `CrystalLack` exactly when `CurrentCrystal` is less than `price`, and does not when they are equal. Leaving Idle and entering it again results in one OK or Cancel callback per click. Returning from the gem shop lands back in Idle with the popup still open and working.